The database loader no longer builds against the current community and framework libraries, so we cannot seed a fresh database. This file references namespaces, an alias and helper calls that have moved or changed shape. The user-creation path that sets a new user's password expiry date from the password policy, and the lookup that picks an active member of a company, no longer match the library APIs. The loader should compile again and behave as before: the same password expiry dates and the same pool of active members.

Today this part of the loader does two things that break the build. When it creates a user access, it computes PasswordDate by calling GetPolicyDateLength as an extension on passwordPolicy.PasswordValidationPeriod, passing PasswordValidationPeriodType. That extension probably came in through one of the using directives here, such as AlneDex.CommonBusiness.Helpers. When it picks a member for a company code, it calls User.Repository.GetActiveMembersByCompanyCode with the code alone. The file also carries usings for Projects, MarketIntelligence, several ReferenceData and Archive namespaces, and a DocumentType alias. Some of these probably no longer resolve or now create ambiguity. The same cleanup is happening across the loader, with Application and CategorizationSystem being fully qualified and FileStateEnum/DocumentStateEnum moving to Active.

I'll call the static PasswordHelper.GetPolicyDateLength with the period and its type. I won't try to revive the extension, because the library's helper is the supported entry point and keeping a private copy of the date math would drift from it. For the member lookup, the repository method now takes four more parameters. I'll pass null for each. I'm assuming null means "no additional filter", but I still need to check the repository to confirm it doesn't narrow the result. If it does, the random pick could land on an empty list and fall back to userId 1. The pick itself stays in range, since Next(0, Count) never reaches Count.

Then I'll drop the unused usings and the DocumentType alias. After that I need to confirm that nothing else in this file used them. A test should pin down two things. First, a seeded user's PasswordDate must match what PasswordHelper gives for the policy's period and type. Second, the member lookup must return the same active members for a company code as before.